When a save touches several entities, the change-tracker log keeps only the JSON for the last modified, added or deleted entry, so changes to the other entities are lost from the audit record. The log should capture every changed entry from that pass.

DbChangeTracker walks every entry in thisdbContext.ChangeTracker whose state is Modified, Added or Deleted. For each one it builds an expando object, serializes it with JsonConvert, and assigns the result to this.changeTrackerLog. Because that is a plain assignment inside the loop, each iteration overwrites the previous one, and only the last entity's JSON survives. The field is also never cleared at the start, so if nothing qualifies, a stale value from an earlier call is probably left behind.

I'll reset changeTrackerLog to null at the top of the method, then append each serialized entry, separated by Environment.NewLine, using the bare json when the log is still null. Newline-separated JSON keeps each record readable on its own. Wrapping the entries in a JSON array would change the format that whatever reads this field probably expects, so I'm avoiding that. When a serialization throws, the catch path skips that entry and the others still accumulate. A test should save two or more changed entities and check that the log holds one JSON line per entity. It should also check that a call with no changes leaves the log null.